The interactive measurement tool's live-wire path search misbehaves in three ways. When a pixel's cost is lowered after the pixel has already been expanded, its neighbours keep stale costs, so the traced path is not always the cheapest one. The gradient-direction term of a link cost can come out NaN, which corrupts link costs. Clicking at or near the right or bottom edge of the image can select a pixel outside the pixel array. The search should always give minimum-cost paths with finite link costs, and points near the image edge should map to valid pixels.

In the main search loop, a dequeued pixel is expanded only if UsedAsMin is false. Expanding it sets the flag and relaxes its links using currentPixel.TotalCost. When a neighbour gets a lower newCost, its TotalCost and back link are updated, but UsedAsMin is left alone. So if that neighbour was already expanded, its later, cheaper copy in the queue is skipped. The lower cost then never reaches the neighbour's own neighbours. Link costs are probably not always consistent with Dijkstra ordering, so this case can happen, and paths end up suboptimal.

The fix is to clear destPixel.UsedAsMin whenever its cost drops, so that the cheaper copy re-expands the pixel. An alternative would be to check each dequeued copy's cost against the pixel's current cost. The code already uses the flag as its only gate, though, so resetting it is the smallest change. It also stays correct because a pixel's cost only ever decreases. The comment above the flag needs rewording to say a pixel is expanded once per cost it settles on.

The gradient-direction term passes cosBeta and cosGamma to Math.Acos. Both are dot products of normalised vectors, so floating-point rounding can push them just past ±1, and Acos then returns NaN. I'll clamp cosGamma to [-1, 1]. For cosBeta, I'll clamp only the upper bound to 1.0, since the existing comment says acos(cosBeta) lies in [0, π/2], which implies cosBeta is non-negative. I should check that assumption where cosBeta is computed.

The point-to-pixel mapping rounds by adding 0.5 before the int cast. A coordinate near the right or bottom edge can therefore round up to pixelArrayDimX or pixelArrayDimY, one past the last index. I'll cap each index at the dimension minus one. Negative offsets are left as they are, and whether GetLinkedPixelAt copes with them still needs a look.

Tests should cover four things. First, a grid where a pixel's cost drops after its first expansion, checking that its neighbours get the optimal costs. Second, link-cost computation with normals that are parallel or antiparallel apart from rounding, checking the result is finite. Third, a point like (dimX − 0.4) plus the origin, checking it maps to the last column. Fourth, a point at dimY − 0.4 mapping to the last row.